The coin amounts in the popups are hardcoded as 50. Buying a selector item always deducts 50, and the MainAdd and MainNeed rewards always grant 50. The purchase deduction has to match the price SelectUI checks before it opens SelectorBuy, and the reward amount has to be tunable, so neither should need code edits to change.

Today the popup's SelectorBuy case subtracts a literal 50 from Global.Scores, and its comment says this matches the amount SelectUI checks. ApplyReward adds a literal 50 for MainAdd and MainNeed. SelectUI itself compares Global.Scores against 50 before calling Offers.Init(PopupType.SelectorBuy). So three literals have to stay in sync by hand. If the price check and the deduction ever drift apart, a player could open the purchase with fewer coins than it costs, or be charged a different amount than the one gated.

I'll use Global.DrinkCoast for the price in both places: the SelectUI gate and the SelectorBuy deduction. I'll use Global.popMoneyCoins for the ad reward, so the reward can differ from the price instead of reusing one number for both. The name DrinkCoast is unclear, but it is what the rest of the code refers to. The comments in this popup and in SelectUI need updating so they no longer claim a fixed 50. A test should check that the SelectorBuy popup only opens when Scores is at least DrinkCoast, that it deducts exactly DrinkCoast, and that MainAdd and MainNeed add exactly popMoneyCoins.